When the registry key being inspected does not exist yet, such as Internet Explorer's key on a fresh profile, the extension lookup in GetRegistryExtWithValue crashes instead of returning nothing. The home page shield depends on it, so a missing key should give an empty list, not an exception.

In GetRegistryExtWithValue, when opening the subkey leaves RegExt null, the code calls oRegistryHive.CreateSubKey(sSubKey) but throws away the key it returns. It then goes straight on to RegExt.GetSubKeyNames(), so RegExt is still null and the call fails whenever the key was missing. The fix is to assign the result of CreateSubKey to RegExt. A newly created key has no subkeys, so the existing flow should then yield an empty result. I could add a separate early return for the null case instead. But the code already chose to create the key, and keeping that path and just using its result changes the least. It also keeps whatever the function does later with the key.

The test should pin down the missing-key case. It uses a unique key name under CurrentUser built with a Guid, calls the function with "main" and "start page", and asserts the result is empty. Because the call creates the key, the test has to delete it in a finally block using DeleteSubKeyTree with throwOnMissing set to false. That way no junk is left in the registry even if the assertion fails.